Tapping the top corner hot-spot to show or hide the debug menu is unreliable on touch devices. A tap lasting more than one frame can flip the menu several times and land in the wrong state. Each touch in the corner should toggle the menu exactly once, however long it is held.

In the touch branch of MainDebugMenu, I read Input.GetTouch(0) every frame. When its position lies in the corner region, I flip RenderMain. The region is x between _screenSpace.width and _screenSpace.width + 200, and y between _screenHeight - 200 and _screenHeight. Nothing checks whether this is a new touch. So for every frame a finger stays inside that box, RenderMain toggles again. A normal tap lasts a few frames, which makes the final state depend on an odd or even frame count. Clearing inputPos to Vector2.zero afterwards does not help, because it is overwritten from touch.position on the next frame.

The simplest fix is to act only when touch.phase is TouchPhase.Began. That is Unity's own signal for a new touch. It needs no extra "was touching" field that I would have to reset on Ended or Canceled. One edge case is a touch that begins outside the box and slides into it. It will no longer toggle, which seems right. A test should pin three things: a first tap closes the initially hidden-start menu, a second tap opens it, and a swipe held over several frames toggles only once.